The searchable multi-select dropdown with "Select all" misbehaves in several ways. When the typed text is shorter than the minimum character count, the list shows every item, but ticking or unticking "Select all" acts on the filtered text instead of the list the user sees. A parent that binds a null selection throws on re-render. With a custom output equality, every parent re-render reloads the selection and clears the user's search. Typing again while a search is still loading can stop the new search from running. Disposal also leaves the timer and the JS objects alive. All of these should work reliably.

Today the select-all handler, the untick path and the check after a selection change that decides whether SelectAllChecked should be on all call SearchDataConsumer with SearchValue exactly as typed. The list itself is loaded by LoadData, which sends an empty search when the text is shorter than MinCharacterCount. So with two letters typed the user sees the full list, but "Select all" picks only the items matching those two letters. I want these three calls to follow the same rule as LoadData: pass SearchValue only when its length reaches MinCharacterCount, and pass the empty string otherwise. That way the bulk actions and the checkbox state line up with what is on screen. A small helper would also work, but the three call sites are short, so I will repeat the condition inline.

OnParametersSetAsync reads SelectedOptions.Count right away. A parent that binds a null list passes null again on every render, and that throws. Treating null as an empty list at the top of the method is the simplest fix. When LocalSelected is also empty, neither branch does anything, which is what we want. The other branch compares SelectedOptions with the projected LocalSelected using Except and the default equality. That ignores OutputEquality, so with a case-insensitive comparer "ada" never matches "Ada". Every re-render then calls LoadSelectedData again and resets the search. I will pass Except a comparer built from OutputEquality. OutputEquality has no hash that matches it, so the comparer's hash has to be a constant. Otherwise Except could bucket equal values apart. The cost is quadratic in the number of selected items, which is fine for a dropdown selection.

The debounce callback ends by disposing this._debounceTimer. While that callback waits on RefreshDataAsync, another keystroke can replace the field with a new timer. The old callback then disposes the new timer before it fires, and the latest text is never searched. I will capture the timer in a local, assign it to both the local and the field, and have the callback dispose only its own local. Cancelling a CancellationTokenSource would be an option too, but that is more than the bug needs.

DisposeAsync only unregisters the two JS handlers. It should also dispose any pending debounce timer, so the callback cannot run against a disposed component. It should release dotNetHelper and dispose the module after the unregister calls. Disposing the timer and the helper comes first and needs no module, so it also covers disposal before the first render.

Probably the sibling single-select and offline components have related problems in their reset logic. In the base class, a module that did import should be released when setup fails. Those parts need their own look and are separate from this file's logic.

Tests should pin down a few things. Typing "li" below the minimum and ticking "Select all" selects the whole unfiltered list. A search that is still loading, followed by new text, still shows the new result. A null bound list survives a parent re-render and the button still reads "Select". With a case-insensitive OutputEquality and a preset "ada", a parent re-render neither calls LoadSelectedDataConsumer a second time nor drops the current search result.